When the machine resolver handles candidates concurrently, the shared list that records excluded and filtered machines can get corrupted: entries go missing or an exception is thrown mid-resolution. Resolution reports should reliably list every machine that was excluded or filtered, with the matching error code, no matter how many candidates are processed at once.

Right now, when the excluder rejects a real machine, or rejects a candidate known only by name and extended properties, or filters a machine, the resolver adds a tuple of the machine and a ResolutionErrorCode (Excluded or Filtered) to _exludedAndFiltered with no synchronization. If candidates are checked from several threads, which is probably the case given the symptoms, those unsynchronized Add calls can race on the backing collection. I want to guard each of the three Add sites with a lock on _exludedAndFiltered itself. This keeps the field's type and whatever code reads it unchanged. Swapping to a concurrent collection would ripple to every consumer and could change ordering, and a dedicated lock object gains nothing while all writes go through this one field.

The _excluded and _filtered counters are still incremented without synchronization. Those, and any code that reads _exludedAndFiltered while resolution may still be running, still need a look. A test should run resolution in parallel over many candidates that are excluded or filtered. It should assert that no exception is thrown and that the number of recorded entries and their error codes match the inputs exactly.